The network diagnosis code, and the home scene's game record manager, build their view models through a bare `Model` name. That name is ambiguous and depends on an unrelated bubble UI namespace import. The model each view receives should be unambiguous, so that these components keep compiling and stay correct as other UI types change.

Today the network diagnosis component creates `new Model { Show = ..., Tasks = ... }` when showing progress, and `new Model { Show = false }` in `HideView`. The bare name resolves through the `using` directives, and the file imports `Components.UI.Bubble`. So which `Model` is meant depends on what those namespaces happen to contain. That is fragile, and it probably breaks or becomes ambiguous once other files change their `Model` types. The intended type is the one belonging to `NetworkDiagnoseView`.

I'll qualify both constructions as `NetworkDiagnoseView.Model` and drop the bubble import. That import is probably only used for this, though I still need to confirm nothing else in the file relies on it. A type alias is another option, but explicit qualification matches how the home scene's `GameRecordManageView` code is being handled: its `_model` field and every `new Model` become `Home.GameRecordManageView.Model`. The check is that the project builds, and that show and hide still publish a model with `Show` set correctly.